The main window class has accumulated help plumbing and handlers that no longer reflect how the app works. Help topics are resolved through the online help service (as the Contents menu already does), yet the old local-report help path, its Index and Search entry points and the form's help-button and F1 handlers remain. There is also an unused toolbar sizing helper, an empty tracking-timer tick, an old elevation/volume plot routine, and members that now exist in more than one part of the class. Please clean this up so each member exists once and only live code remains, without changing what users see.

Today this part of `frmMain` still has a private `ShowHelp(Id, showDirectLink)`. It opens a `frmReport` child tagged "Help". For an empty Id it loads the local `index.htm` through `frmReport.DocPath`; otherwise it loads `CommonLib.HelpLink`. The Index and Search menu handlers both call it with the same topic id. `frmMain_HelpButtonClicked` and `frmMain_HelpRequested` both defer to `CommonLib.ShowHelp(this)`. The Contents handler already goes straight to `HelpService.Resolve("ee.contents", null)` and opens the resulting URL. So two help mechanisms live side by side, and the in-app report route is the one being retired.

Around that sit several other leftovers. `SetToolStripSize` turns off autosize on a `MenuStrip` and sets its height to two font lines minus the container's vertical margin. `timerTracking_Tick` has an empty body. `PlotGridElevationVolume_Click` builds a `frmPlotTS` with elevation–volume and elevation–area series, scaled by 1e-06. `SetLogConsole` just forwards to `frmLogs`.

The class is partial, and some members sit in more than one file. `SetLogConsole` also appears in another part, so I drop the copy here and keep that one. That other part loses its own `mnuConvertTVF_Click` and `timerAutoGen_Tick`, so the copies here become the only ones. I need to be sure each surviving member exists exactly once across all parts, and that the copies I keep behave like the ones being deleted. This file's `mnuConvertTVF_Click` and `timerAutoGen_Tick` need a quick comparison against the removed versions.

I could instead repoint Index and Search at the help service, as Contents already is. That would keep two more menu entries that duplicate Contents with a single hardcoded topic id. Deleting the old path is simpler and leaves one help route. Marking things obsolete would only postpone the same work.

The main risk is designer wiring. Every removed handler must also be unhooked from its event. That covers the Index and Search menu items, `HelpButtonClicked`, `HelpRequested`, and the tracking timer's `Tick`. If any are still subscribed in the designer code, the build breaks, and those menu items and the timer may need to go as well. `PlotGridElevationVolume_Click` is public and takes `VolumeElevationEventArgs`, so I have to search for any subscriber or direct caller before deleting it. The same goes for `SetToolStripSize` and the public `SetLogConsole` signature. `ShowShortcutKeys` and `LoadLayoutTS` are being removed in another part, so their callers need checking too.

One real behaviour edge is F1. Dropping `frmMain_HelpRequested` means F1 on the main form no longer calls `CommonLib.ShowHelp`, unless that path is covered elsewhere, and I should confirm that is intended. Likewise, nothing will open a "Help"-tagged `frmReport` from this class afterwards. Any other code that looks for that tag should still be fine, but it is worth a look.

For verification, the solution must compile with no duplicate or missing members in `frmMain` and no dangling event subscriptions. Contents should still open the resolved online help URL. Convert TVF should still open its dialog centred, with an empty work path when no model is active. The auto-generation timer should still tick through the models. The menu strip should keep its current layout now that the sizing helper is gone, which I will check visually.